The parameter of SetFacebookLock in GameState has an unclear name, value2. It gives readers no hint about what true or false means for the stored Facebook lock. It should have a name that says true means the stage is locked, so callers and maintainers read it correctly.

SetFacebookLock takes a world, a stage and a bool called value2. It builds a 1-based index from (world - 1) * Constants.StagesPerWorld + stage and formats it as two digits into a "facebookLock" key. It then writes 1 or 0 to PlayerPrefs depending on the bool. The name value2 is unclear and hides the meaning. The value is stored as 1 when true, and the function is a lock setter, so "locked" is the honest name.

This is a rename only. The key format, the index arithmetic and the 1/0 encoding stay as they are, so saved preferences remain compatible. Callers pass the argument by position, so they probably need no edits. Any call that uses a named argument would break, though, and I should search for those. I should also check that GetFacebookLock reads a nonzero value as locked, so the new name matches how the value is read back. No behavior changes, so a test would only confirm that world 1 stage 1 still writes facebookLock01 and that the round trip through GetFacebookLock still works.